The door server operator name and password are hard-coded in the application where it signs in to the Paxton door server. They should come from the application's configuration, so each deployment can set its own account without a rebuild, and the test setup must keep working.

Today the code that creates the `PaxtonNet2Instance` passes the operator name and password to `CreateInstance` as literal strings. The app is moving to read both from `ConfigurationManager.AppSettings`. The test fixture's `Configure` block builds the app configuration from scratch. It currently adds only `NorletraDataCoreApiUrl` and the two connection strings. Without more keys, the lookup would probably hand nulls to `CreateInstance` during tests. So I am adding `DoorServerOperator` and `DoorServerPassword` there, with the same values the code used before, so the tests still sign in as they do now.

I am not keeping the literals as a fallback in the app, because that would leave the credentials in the code. A missing key still gives null, and how `CreateInstance` handles null needs a look. A test should check that the configured values are the ones that reach `CreateInstance`.